The client's success checks against server API results use a loosely named ServerApiResult.SUCCESS value. Other values (ERROR, MONEY_IS_NOT_SUFFICIENT) also follow their own naming rather than the server's GAMEAPIRESULT_ naming. The result enum is being aligned with those names. The PvP preset flow in the PresetPvP namespace needs to compare against the aligned success value so it keeps building and behaves as before.

Right now PrestPvPExec starts `result` as ServerApiResult.SUCCESS and checks against SUCCESS in several places. One is before fetching world-over character info. Another is inside the WorldOverCharacterInfoGetStart callbacks. There are also two failure checks: one after the PresetPvPWorldOverCopyRequestPacket request, which shows an OkWindowExec error, and one after the next call, which deletes the connect dialog and breaks. The success value is being renamed to GAMEAPIRESULT_OK across the client. Once SUCCESS no longer exists, every reference here stops compiling.

The fix is a straight rename at each comparison and at the initializer. I considered keeping SUCCESS as an alias inside the enum. That would leave two names for one value, and the other callers are already switching: guild map menu, item exchange, push notifications, WvW and others. So I'll follow them. The control flow does not change. The initial value stays the success value, and each `==` or `!=` keeps its direction, so the error-dialog and early-exit paths fire under the same conditions. This only holds if GAMEAPIRESULT_OK has the same underlying value as SUCCESS did; I still need to check that in the enum. A build of the whole client should confirm no SUCCESS references remain. A test should check that a non-OK copy result still shows the error window, and that an OK result proceeds to reload the character info.